The red-black tree helpers reach a node's "is nil/head" flag through a bare byte offset, 25, written out in several places. The deque helpers in related files are also moving to named layout offsets. This flag's offset should get a descriptive name that lives in one place, so the layout is readable and changes in one spot.

Today IsTreeHead reads the byte at node + 25, and InitTreeHead and the node-linking helper write that same byte. InitTreeHead sets it to 1 for the head, and the linking helper sets it to 0 for a new node. Each of these three uses repeats the literal. The deque accessors for map, map size, offset and size are being switched to k_deque… constants at the same time. Leaving this tree flag as a magic number would be inconsistent, and a wrong copy would corrupt the tree without any visible error. So I am introducing k_treeNodeIsNilOffset, with value 25, and using it at all three sites.

The colour byte at offset 24 is also a literal. I am leaving it alone for now and only naming the is-nil flag. Nothing about behaviour changes, because the constant has to equal 25 exactly. I still need to find where the constant lives and check that no other tree code hard-codes 25. A test should check that a freshly initialised head reports IsTreeHead as true and a newly linked node reports false.